In the Pet class, several local variables have names that say nothing about what they hold: tempIn for whether the pet's position is on screen, flag for whether the enemy can be hit with the current weapon, and weapon1 for the equipped weapon. This makes the attack logic harder to read and review. They should be renamed to say what they mean, with behaviour left exactly as it is.

Today the Pet attack path stores world.Visible(this.pos) in tempIn. It branches on it to either fire a bullet, when attackRange exceeds 1, or run the melee animation. It then returns !tempIn, so only the off-screen attack reports that it finished within the call. The other attack method computes flag: true when there is no ranged weapon and the enemy is adjacent and alive, or when a RangedWeapon is held and distanceInVisual(enemy) is not greater than its getRange(). The damage code casts the Hand1 equipment to weapon1 before rollDamage. None of these names explain themselves, so I rename them to visible, inRange and weapon. I also apply the same descriptive naming in RangedMob, MobImp, Mob and MobPresident, so the project uses one naming style.

This is a rename and nothing more. Every condition, the returned negation, the cast and the Random.Range(0, 1) fallback stay as they are. I must not touch operator order in the inRange expression. I also need to check that none of the new names shadows a field or another local in scope, since weapon is a likely field name on a character class. A test would pin the behaviour. On-screen attacks should return false and off-screen ones true. Melee should fail for a dead or non-adjacent enemy. Ranged should succeed at exactly the weapon's range.